The waypoint-path setup for area 1 lives inline in this test: a path object, the enemy waypoints, the spawn moved eight metres ahead, and the wave rewired to the path. The game-over tests now need the same setup with different points, so it should be shared rather than copied.

Right now this test's level content lambda does everything by hand. It adds a WaypointSet child named "Path" at z 20 and fills it with four waypoints. It finds Area1, moves its Spawn to z 8, and assigns the set to the first waypoint slot of wave 0 on its ActionArea. The overrun game-over test needs exactly the same wiring, with only the points differing (a straight two-point approach). Copying the block there would put two copies of the spawn offset and the wave slot to keep in step.

I'll put a helper on LevelScene, Path(params Vector3[] points). It returns the Action<GameObject> that LevelSpec.Content expects, so each call site just passes its own points. This test then becomes a single call with its four points, and its behaviour should stay the same. The helper uses fully qualified Navigation.Waypoints types. I still need to check whether the using for those types is left unused in this test file once the inline code goes.